In the levels screen of the lands menu, the local variable holding the text object for each level icon is called `levelIndis`. That name is unclear and does not say what the object is, which is the level's shape number shown on the icon. Rename it so the code reads plainly. Nothing on screen should change.

In `LandsMenuLevels`, each level icon gets a text object made by `IconTextCreator.CreateText` from `Book.currentBook.GetShapeNumber(levelsToUse[count])`. The code then parents it to `levelIcon`, rotates it 90 degrees on X, scales it by 1.7, places it at (0, 0.57, -0.9) and gives it the "SimpleIconsDarker" material. The local holding it is named `levelIndis`, and the meaning of that name is unclear. The comment above it says "Level Name", but the value is really a number. I'll call it `levelNumber`, since that says what it shows. I'll keep the comment as it is so the change stays a rename only.

The variable is local to this block, so only its uses in the next few statements change. No field, message or serialized name depends on it, so there are no edge cases. The nearby cleanups drop redundant `InitButton` calls in `MenuBase` and `InlayRotate`. Those are separate and don't touch this variable. Since behaviour is the same, no new test is needed. A look at the level menu should still show each shape number in the same spot with the darker material.